The Arabic translation check misses a large share of the text the screens show. Today it only collects strings passed directly to L.T or L.F, plus sentence-like messages that are returned, thrown or failed with. Labels handed to UI helpers that translate them internally are never checked. Neither are choice branches inside L.T, prompt and warning texts, editor subtitles, or text written in XAML files. So untranslated English reaches Arabic users unnoticed. The test should find these labels across both C# and XAML sources, and it should leave brand names untouched.

The test switches the language to "ar" and scans every .cs file under src with one regex. The regex has two capture groups. The first takes the literal inside L.T( or L.F(. The second takes a capitalised, space-containing sentence ending in a period or question mark that follows Fail(, return, error =, an Exception constructor, or a ? or :. Anything that comes back from L.T unchanged counts as missing. That misses every label passed to a helper that does its own L.T call, such as PageKit.LinkButton, Header, Field<T> or Section. It also misses ternaries inside L.T, arguments to prompts and steps, and all XAML content. Some call sites even build labels by concatenation or interpolation, as the "Open booking" links in ChangesPage and PaymentsPage do. Those pages switch to L.F so the wording becomes one checkable key.

I'll extend the file set to *.xaml and add a third alternative that shares a single capture group. Several prefixes can lead into it. One is the opening argument of a named helper, optionally after a bracket or a conditional prefix ending in ?. Another is either branch of a ?: inside L.T, found by lookbehind. A third is any position after ( , ? or : within calls such as Ops.*, TextPrompt, ChoicePrompt, Need, Step, Warn and Card. The last set covers Subtitle =, the XAML attributes Text=, Content= and Title=, tuple lines that start with (, and .Add(( entries followed by a lambda. The capture demands a capital letter and a lowercase letter, which keeps out codes and constants. The select then concatenates groups 2 and 3, since only one ever matches.

I prefer this to annotating call sites or scanning the helpers reflectively. The test already relies on regex, and the helpers translate internally, so the string literal is the only thing worth inspecting. The risk is false positives. A negative lookahead excludes Google, Flightradar24, WhatsApp and ZentaLin Travel, because brand names must stay as they are. Nested parentheses are handled only two levels deep, and the helper prefix stays within one line, which is probably enough for how these calls are written.

Once this is in place, the test should fail on any newly caught label that lacks an Arabic entry. So the Arabic table probably needs entries added for everything it now surfaces, including the new "Open booking {0} →" format. What the test pins down is an empty missing list.